In the background bokeh blur pass, two local variables have misleading names. `_t` actually holds the bokeh rotation angle, and `_width` actually holds the source aspect ratio, not a width. Anyone reading or tuning the blur has to work out what these values mean, and `_width` sits right next to `_targetWidth`, which invites confusion. Please give them names that say what they hold, without changing rendering behaviour.

In the background blur branch, `_t` is computed as `Time.time * BokehRotateSpeed`. It is passed to `RotateByAngle` for each of the six `dofScatter` vectors, first as-is and then doubled for the final blit. So it is an angle, not a time. `_width` is `source.width / source.height`, which is a dimensionless aspect ratio. It is multiplied by `ReferencedBufferHeight` to get `_targetWidth`. Calling that ratio "width" next to a real pixel width is exactly the kind of thing that leads someone to plug it in where pixels are expected.

I'll rename them to `_angle` and `_aspect` and update every use: the `_targetWidth` expression and both rotation loops, including the `_angle * 2` pass. This is a pure rename. The arithmetic, the blur scale, the temporary render texture sizing and the release all stay the same. I'm not extracting helpers or restructuring the loops, because the goal is only readability. These are locals, so nothing outside this method depends on the names. There is no behaviour to pin down beyond the output being identical. If a test exists, it should check that the `dofScatter` vectors and the `blurScale` values for a given time and source size are unchanged.